The audits registry code scatters bare string literals for registry parameter names and folder names, such as "language", "enabled", "severity", "audit", "detect", "metric" and "sapient.xml", across several files. A typo or rename can silently break lookups. These names should be defined once and referenced consistently.

In this registry file, the language lookup compares each CommonParameter's Name against the literal "language". The enabled getter and setter both compare against the literal "enabled". The same names are also spelled out in other places: the parameter display-name logic checks "severity", the CLI listing asks ParameterRegistry.getParameter for "language", and the loader builds paths from "audit", "detect", "metric" and "sapient.xml". Nothing ties these spellings together. I'm gathering them into one AuditsRegistryFormat class of constants and replacing the literals with references to it. A shared static class fits better than a private const in each file, because the names describe the registry format itself, not any one consumer.

Only the parameter names change here. The comparison against the value "true" is a parameter value, not a format name, so I leave it alone. The constant values must match the old literals exactly, or registry lookups will stop matching. A test should load a registry and check that the language, enabled and severity parameters still resolve, and that the audit, detect and metric paths are unchanged.